The dynamic web service proxy helper uses throwaway loop variable names such as type1 and mi2 in the loops that find the proxy type and the target method. Related code in the web layer uses value1, returnValue1, folderName and field2 in the same way. These names say nothing about what the variables hold, so the reflection lookups are harder to read and review than they should be. I want these variables renamed to say what they are, with no change in behaviour: the same type and method are chosen, and TypeName and MethodName are set exactly as they are now.

In the helper, two methods scan wsp.ProxyAssembly.GetTypes() for the first type whose direct BaseType is SoapHttpClientProtocolExtended. That type is stored, and wsp.TypeName is set from its Name. The code then lists the public, declared-only instance methods. In the first method, a method named exactly wsp.MethodName wins. Otherwise a method named "Call" plus wsp.MethodName is taken, and wsp.MethodName is rewritten with the prefix. The first match in reflection order ends the loop. In the second method, the match is simply on strOperation. The logic is fine. The trouble is that type1 and mi2 read like leftovers and hide intent, especially around the "Call" fallback, where a reader has to track which variable carries the match.

I am doing a pure rename: type1 becomes candidateType and mi2 becomes method, in both methods. Restructuring is a real option, for example sharing the duplicated type search between the two methods, or replacing the loops with LINQ FirstOrDefault. I am holding back because either could quietly change behaviour. The first-match-and-break order matters: the exact name is checked before the Call-prefixed name on each method, across the reflection order, and TypeName is assigned inside the loop. A rename keeps every condition, assignment and break exactly as it is. That makes the change easy to verify by eye.

There are edge cases that I am deliberately leaving alone. If no type matches, type stays null and the later GetMethods call on it still fails as it does today. If no method matches, methodParameters stays null. Neither path should change here. I also keep the existing comments, because they still describe the behaviour correctly under the new names.

The same cleanup belongs in the web-call code and the view-model: value1 becomes resultValue, returnValue1 becomes returnArg, folderName becomes proxyNamespace, and field2 becomes concreteField. Any comment that names the old variable, such as the note about value1 staying default, needs updating too. Tests here are mostly regression guards. Resolving a proxy assembly should set the same TypeName. Looking up an operation that only exists with the "Call" prefix should still rewrite MethodName with that prefix. An exact-name method should still be chosen ahead of a later Call-prefixed one.